When I press Ctrl+arrow (or Shift+Ctrl+arrow) while drawing walls, the pointer jumps onto the nearby wall, but the rubber-band wall I am drawing stays where it was. If I then press Enter, the wall does not end where the cursor now sits. The wall being drawn should move with the cursor straight away, just as it does when the stylus moves the pointer.

In the key handler, the Ctrl-arrow and Shift-Ctrl-arrow branches call m_view.Tools.Pop with the current world point, the angle and proxKey or popKey. They turn the result into a screen point and set Cursor.Position to it. That moves the pointer, but nothing tells the view. The tool's current segment is normally updated from WindowViewIO_MouseMove, and setting the cursor position from code probably raises no mouse-move event here. So the rubber wall keeps its old end, and Enter commits a wall that ends away from the cursor.

My fix is a small helper, FollowCursor. It reads Cursor.Position back, converts it with PointToClient, and calls WindowViewIO_MouseMove with a synthetic left-button MouseEventArgs. That way the jump goes through the same path a moving stylus takes, and I don't copy tool-update logic into the key handler. The left button matters: as I understand it, a stylus drives the view that way, while a hovering mouse with no button should not drag the wall. I read the cursor back instead of reusing the computed point, so any rounding from the screen conversion matches what the user sees. Plain arrow stepping further down already sets the cursor and stays as it is. A test should pop onto a wall below with Ctrl+Down, check that the cursor sits on that wall's Y, that CurrentSegment.V2 equals the cursor, and that after Enter, Enter the last segment ends there.